When the project file cannot be written because the user lacks permission, the interface still lets them edit, and any changes cannot be saved. Editing should be blocked in that case, the same way it already is when another program holds the file.

Right now the watcher status handler copies configFileWatcher.ProjectFileStatus into the view model, looks up a status text via ResourceLanguageHandler at 3070 plus the status value, and sets ViewModel.CanEdit to false only for LockedByOther. A status meaning the file may not be written, which I'm calling Unauthorized, falls through as editable, so the user can make changes that can never be saved. The fix is to exclude Unauthorized from CanEdit as well. I'm keeping the explicit exclusion rather than switching to an allow-list, so it matches how the code already reads.

Other files probably need to change too. The watcher has to actually report Unauthorized, for example on an access-denied error. The enum needs the value, and a matching resource text must sit at the right offset from 3070. The Unlocked branch that calls StartEdit is untouched, so Unauthorized never starts an edit. A test should check that CanEdit is false for both LockedByOther and Unauthorized and true for Unlocked.